The profiler's timing counters can be hit by the server and client threads at once for the same profiler type. Starting, stopping and periodically updating a counter then race, which can corrupt timings or throw. Concurrent use of one counter needs to be reliable.

Today `Start` and `Stop` fetch the counter with `Get(type)`, cast it to `TimeCounter`, and call `counter.Start(key)` or `counter.Stop(key)` with no synchronization. The periodic update path calls `counter.Update(...)` the same way. Only the later bookkeeping under `lock (counters)` is guarded. If the server and client threads both time the same `ProfilerType`, they reach the same counter instance concurrently. Its per-key state, probably a dictionary of running timers, can then be mutated mid-update.

I'll lock on the counter instance itself around `Start`, `Stop` and `Update`. That serializes only work on one profiler type, so threads timing different types don't contend. Reusing the global `counters` lock would block unrelated types, and `Update` already takes that lock afterwards, so keeping the two separate avoids nesting. The `SendStats` check and the handling of `info` stay outside the counter lock. I'll turn the null checks into early returns so the lock scope stays readable. Other callers that touch counter internals directly probably need the same lock, and that still needs a look. A test should run `Start` and `Stop` on one type from two threads while `Update` runs, with no exceptions or lost keys.